On Android, the shared libraries resolve their dependencies through DIProvider. That provider is never set up with the app's own container. So library code such as the Bluetooth manager cannot reach services the app registers, like its trace. The libraries should resolve those platform services from the same registrations the app makes.

Today RegisterPlatformServices puts ITrace, IDatabaseSecurityService, IDatabaseConnection and the rest into SimpleIoc.Default. The library-side provider, DIProvider in MELTAZA.LANLEBEX.Core, is never initialised here, so code resolving through it cannot see those registrations. The fix is to call DIProvider.Init with a container that forwards Register, IsRegistered and Resolve to SimpleIoc.Default. I'd rather wrap the existing container than register every service twice, because one source of truth can't drift. The call goes first in RegisterPlatformServices, before any resolution can happen. That ordering probably matters, but I still need to check whether anything touches DIProvider earlier in startup.

The file needs a using for MELTAZA.LANLEBEX.Core. A test should pin down one behaviour: after platform registration, resolving ITrace through DIProvider returns the same instance the app's SimpleIoc gives. It should also check that IsRegistered reports the app's registrations. A separate part of the same work tightens the Vienna ConnectAsync wait. It now reports success only once the driver has actually taken the channel.